Garage has two separate helpers that both find the first locked item in a list, one just for paints. Keeping both invites them to drift apart. Paint selection should use the same lookup as the other item lists, with unchanged behaviour.

Right now PaintClick calls GetPaintLockItemIndex on the current car's paint_list. That method walks the list and returns the index of the first entry whose isunlock is false, or -1 if every entry is unlocked. GetLockItemIndex sits just above it and also ends with a -1 fallback. It is probably the same loop over a List<GDEItemData>. I still need to confirm that it checks isunlock the same way and accepts paint_list's type. If it does, the paint-specific copy is pure duplication. I'd rather delete it and point PaintClick at the general helper than keep two versions in sync.

The edge cases must not change. With an empty list or a fully unlocked list, the helper must still return -1 so that PaintClick falls back to GetNowPaintNumber. A test should pin three cases on a paint list: the first locked index is returned, an all-unlocked list falls back to the current paint, and an empty list falls back the same way. I should also search for any other callers of GetPaintLockItemIndex before deleting it. While I'm at it, I'll tidy ModeInfo by dropping the redundant ternary and the stray semicolon.